The daily mystery box unlocks again only 60 seconds after it is opened, not after the 24 hours the game advertises. Players can open it over and over. Opening should lock the box for the full configured wait, and that lock should survive a restart.

Today `lock_mystery_box` takes `DateTime.UtcNow` and sets `m_unlock_time` to 60 seconds later. It saves that time under the key "DailyMysteryBox::OpenTime" through `TimeUtility.save_date_with_key`, calls `update_time_remaining` and clears `BoxOpened`. The existing comment even admits the mismatch: `HOURS_TO_OPEN` says 24, but the hardcoded `AddSeconds(60.0)` ignores it. This was probably a leftover testing shortcut. I'll derive the unlock time from `utcNow.AddHours(HOURS_TO_OPEN)` so the constant is the single source of truth, rather than swapping 60 seconds for another literal. The save and the countdown refresh stay as they are.

Edge cases: an unlock time saved under the old rule on a tester's device will simply expire within a minute, which is fine. I still need to check that `update_time_remaining` and any countdown display handle a span of many hours, not only seconds. A test should lock the box and assert that the stored unlock time equals `HOURS_TO_OPEN` hours after the lock moment. It should also reload the saved date and assert that the box stays locked until then.